Saving service settings to a folder that does not exist has no test pinning it down. It should fail plainly with a DirectoryNotFoundException, not quietly create the folder or fail some other way, so a mistyped or missing settings location shows up at once.

The settings test for loading already checks two refusals. A missing file gives FileNotFoundException, and a file holding only whitespace gives ArgumentException. Nothing checks the matching case on the save side. ServiceSettings.Save is handed a path, and I still need to read how it treats a path whose folder is missing. It might create the folder, wrap the error, or let the framework's DirectoryNotFoundException through. The wanted behaviour is the plain DirectoryNotFoundException, so a wrong location is reported and not hidden.

I am putting this into the existing test rather than writing a new one. It uses the same temp directory and fits the "refuse bad locations" theme, so I am renaming the test to cover the save case as well. The assertion saves a fresh ServiceSettings to a path combined under temp that is never created, and expects exactly DirectoryNotFoundException, not a broader IOException. If Save turns out to create the folder or swallow the error, Save itself has to change too, not only the test.